The name and surname text boxes are meant to accept only letters (including Turkish ones), spaces, hyphens and backspace, but they currently let digits and most punctuation through. These fields should reject anything that isn't a valid name character.

Both KeyPress handlers, including txtGenelSoyadi_KeyPress, build a negated character class and swallow any key it matches. The problem is the unescaped hyphen right after \b. Inside a class, \b means backspace, so "\b-ı" is probably read as a range from backspace (U+0008) up to dotless ı (U+0131). That range takes in digits, punctuation and accented Latin-1 letters. The negated class then never matches them, so the handler lets them through. The hyphen was meant as a literal character, not a range operator.

The fix is to escape the hyphen as \- in both patterns. Moving it to the end of the class would also work, but escaping keeps the order readable and is harder to break by accident later. Both handlers carry the same pattern, so both must change together. A test should check that keys like '5', '@' and 'é' are now swallowed, while '-', space, backspace, ASCII letters and ğüşöçİĞÜŞÖÇ still pass.